Leaving the highway screen while off line does not return the player to the main screen cleanly. The exit's state query fails, and that failure leads back into the back action, which starts another exit. Leaving off line should return to the main screen exactly once.

Today OnBackButton shows the loading overlay and calls Game.HighwayManager.ResetAndGetState, then reloads the stage. Once the stage has loaded, OnMainLevelLoaded unsubscribes, hides the overlay and calls base.OnBackButton. Off line, the state query fails. Judging by the test, the failure probably raises the no-network popup, and cancelling it routes back into OnBackButton. Nothing stops that second entry, so the exit is started again while the first reload is still running. That can stack overlays, subscriptions and level loads.

I'll keep a simple bool on the screen. It is set at the top of OnBackButton, and any call while it is set returns early. It is cleared in OnMainLevelLoaded before the overlay is hidden, so the screen can be left normally the next time it is used. Guarding at this entry point covers every route back into the method, including the failure path. A test should go off line, cancel the no-network popup, wait for MainScreen, and assert that the query error was logged only once.